The connection table and the pending-removal list are changed from several threads without coordination. New connections are registered while workers are closing others, and that can corrupt the shared collections or lose entries. Registration and removal of connections need to be thread-consistent.

Right now a new connection is stored in this.connections through HashtableUtil.M and its RunConnection worker is then queued on the ThreadPool. The close path runs on those worker threads. When ac is 0 it appends n to this.pendingRemovals, and when ac is nonzero it checks ContainsKey and then calls Remove on this.connections. None of this is serialized, so an insert from the registering thread can overlap a remove from a worker. The ContainsKey-then-Remove pair is also a check-then-act race.

I'll guard each access with the existing lock object this.h, which probably already protects related state. That should still be confirmed. I keep NotifyClosed outside the lock so callbacks can't deadlock or stall registration. The lock stays around the map insert only, not around QueueUserWorkItem. Other readers of connections and pendingRemovals, such as lookup by id or wherever pending removals are drained, probably need the same lock and still need a look. A test should register and close many connections concurrently and check that the map ends up consistent, with no exceptions.